On Mono, the date pickers in scheduler setup's Copy availability (From/To) and in the scheduler note editor (Start/End) open calendars with blank day cells, so no day can be picked. The customer loyalty dialog already handles this. These calendars should draw their days the same way.

The loyalty dialog, popCustomerLoyalty, shrinks its calendar font with a private FitCalendarFont. It steps the size down by a quarter point, stopping at 6, until the measured line of "28" is no taller than Font.Height. Mono's MonthCalendar makes its day cells Font.Height tall and drops any day whose line is taller. The copy-availability popup and SchedulerAppointmentNotePopup never apply that fit, so their calendars come up empty. Copying the private method into each form would give three copies. Instead I'll move it to UiHelper as a public static and call it from all three forms once their editors are built.

The loyalty test already checks, per picker, that MeasureString("28", CalendarFont).Height stays within CalendarFont.Height. I'll lift that check into a GateUi helper that takes a form and the picker field names, and have the loyalty test use it. Then I'll add a scheduler test that opens both popups and asserts dtFrom/dtTo and dtStart/dtEnd pass.